The operator edit/add page crashes with unhandled exceptions in several ordinary situations. Opening it for an employee ID that no longer exists throws instead of telling the user. Saving with no role selected throws a null reference. A failure while saving a new operator surfaces as an error page. Updating a record that has since disappeared silently does nothing. Each of these should show a clear alert to the user and stop, rather than crash or fail quietly. The generic save-failure message should also stop blaming a duplicate login name.

On load, the page fetches the operator with `Where(...).ToList()[0]`, which throws an index exception when no row matches `empID`. In the save handler, `ASPxCB_role.Value.ToString()` is called directly, so an empty combo box throws a NullReferenceException. In the insert branch, the first `db.SubmitChanges()` after `InsertOnSubmit(obj)` is not wrapped, so any database error escapes. Only the later save of the `OperatorProject` rows has a try/catch. In the update branch, when `objList` is empty the code skips the assignments but still falls through to the save, and the user gets no feedback.

I'll follow the page's existing pattern: `Response.Write` an alert script and `return`. Introducing a different error-reporting mechanism would be inconsistent with the rest of the handler. For the load I'll switch to `FirstOrDefault()` and null-check. The role check has to come before the `ToString()` call, and before the admin-role comparison that uses `role`. I'll wrap the first `SubmitChanges` in its own try/catch and return on failure, so we don't go on to copy project rows for an operator that never got saved. In the update branch, an `else` on the existing check reports the missing record and returns before the save.

The existing catch message mentions duplicate login names. That isn't necessarily the cause, since duplicates are probably already caught earlier by the check that returns before the insert, so I'll make it a generic "save failed". Tests should cover four cases: a nonexistent `empID` on load shows the alert, an unselected role shows the alert without throwing, a forced insert failure shows the alert and inserts no project rows, and updating a deleted operator shows the not-found alert.